The charts window handles only the regional arena ranking. The season and server arena rankings are not handled and should display the same way. Separately, the "next" paging row shows when no rows remain, and it should show only when more entries exist after the current page.

The switch in ChartsMainWindow has a case for MoPacket.RankMethod.arena_rank_region that builds the arena ranker rows. The arena_rank_season and arena_rank_server values don't reach that block. The simplest fix is to let them fall through into the same case so they reuse the existing ranker logic instead of duplicating it. I still need to check whether anything inside that block branches on the region method specifically, for example a lookup keyed by method.

For paging, the "next" row is inserted whenever pageInfo.beginIdx < pageInfo.total - 1. That only tests where the page starts, so a page that already reaches the end still gets a "next" entry. The correct condition is beginIdx + downLoadCount < total, meaning rows remain past this page. Tests should cover a page that ends exactly at total (no "next"), one that ends short of total ("next" present), and a single final row.